On the socket connection, discarding the input buffer does not actually drop bytes waiting on the socket, so a late reply can be taken as the answer to the next request. Also, when the remote side closes the connection, reading a byte returns a stale value instead of failing. Both should behave correctly.

Today DiscardInBuffer only zeroes mBuffer[0]; anything the socket has already received stays queued. After a timeout, the reply that arrives late sits there and is probably parsed against the next transaction. ReadByte ignores the return value of Receive. When the peer closes, Receive returns 0, and ReadByte hands back whatever mBuffer[0] last held as if it were a real byte. Receive returning zero is the only signal of a graceful close, so I throw an IOException there. For draining, I loop while mSocket.Available is greater than 0 and receive that many bytes into a scratch array. The loop catches data that arrives while I drain. I keep the null-socket guard, and the 0xFF return without a socket stays as it is.

The worker now takes all received bytes in each pass, so a clean discard matters more. I still need to check that the callers of ReadByte handle IOException sensibly, for example by ending the worker or reconnecting, and do not spin. Tests should pin two things: bytes queued before DiscardInBuffer never reach ReadByte, and a closed peer makes ReadByte throw rather than return a byte.